The demo program's battle tables and army layout no longer match the shared test fixtures. The Hero, Soldier and Arrow numbers and the monsters' starting columns differ, so the demo plays a different battle from the one the tests describe. Bring the demo in line with the fixtures: a sturdier Hero, weaker Soldiers, a shorter Arrow value, and monsters that start further back. The demo and tests should then agree on the same baseline fight.

The program builds its own copy of the warrior and spell tables. Today the Hero has 1200 HP and the Soldier 400. The Arrow spell takes 5 as its fourth argument, which is probably its reach. The right army places its five monsters at column row % 2, so they sit in columns 0 and 1, and the wall is at 0, 0. The test fixtures are moving to a Hero with 2500 HP, a Soldier with 200, an Arrow value of 3, and monsters in columns 2 and 3. The demo has to follow so both describe one battle. I am keeping the hand-written tables in the program rather than sharing the fixture code, since the program stands alone and only the numbers need to agree.

I change only the Hero and Soldier HP, the Arrow's fourth argument, and the monster column, which becomes 2 + row % 2. The wall, the Monster stats and the other spells stay as they are.

Several tests depend on this. The walking test can drop its custom back-row army and use the standard right army. The PVP test's extra right-side Hero moves from column 2 to 4 so it does not share its spot in row 2 with the monster at column 2. The max-HP expectation becomes 2800, and the heal test's Soldier values become 170 and 200.